Several portal test classes carry near-identical "the container resolves these services" smoke tests. Each one sets up the app path, builds the full portal container, registers an ambient request context and sometimes fakes HttpContext.Current, only to assert that something comes back or has a given type. They duplicate fragile setup and check no behaviour. The help menu tests should drop theirs, and so should the resource repository, start and OWIN start tests. Container wiring should still be covered, but through a test of what a resolved controller actually does.

Right now this test class opens with ThePortalContainerResolvesTheHelpMenuAndModelLimitsControllers. It points the AppDomain's .appPath at the project folder and .appVPath at "/", and builds the container from PortalContainerBuilderFactory with a mocked IIsInCloudSetting. It registers an AmbientRequestContext and a mocked ILoggerControl, swaps in a fake HttpContext, creates a request scope, and asserts that HelpMenuController, ModelLimitsApiController and ResourceManipulationController are not null. The other resolve tests repeat the same setup almost line for line and only assert types or non-null results. That tells us wiring exists, but nothing about whether the resolved objects do the right thing, and every copy has to be kept in step with the start code.

I'd rather keep one place that builds the portal container and have behavioural tests go through it. For ModelLimitsApiController, that means a test in its own class that resolves the controller the way a request does, through IRequestScopeFactory with a fake HttpContext, and then exercises the processing-time usage and grace-period calls against a mocked store, limits manager and clock. That test still breaks if the controller can't be resolved, so the plain resolve assertion adds nothing. The help menu's own behaviour tests, which stay in this class, already cover HelpMenuController. ResourceManipulationController probably needs a check that it is still resolved somewhere else.

With the test gone, the System.IO, System.Web, System.Web.Routing, Autofac and Pelvazo.Web.Core usings are no longer needed here. The class stays in the "PortalStatics" collection because the remaining tests still touch shared statics. The matching tests in ResourceRepositoryTests, StartResolveTests and OwinStartResolveTests go the same way, along with their now-unused usings.